When the setting center returns a Logstash service without a "port" property, the config handle construction silently succeeds, leaving later settings (such as SystemApiCode) and logstash empty. Loading should fail loudly instead, so misconfiguration is noticed rather than producing a half-loaded configuration.

Right now InIt wraps the loop over nameList in a try/catch whose catch block is empty. UpdateAppSettingInfo for the logstash name reads logstashApplication.Properties["port"], and the indexer throws when that property is missing. The empty catch swallows it, so the loop stops and every name after it keeps its default. The constructor returns normally with partly loaded settings, and nothing tells the caller. I want the catch to rethrow with a bare throw, which keeps the original stack, so the constructor fails with the KeyNotFoundException. I am keeping the try/catch and not deleting it, which keeps the change small.

Another loader probably has the same empty catch, so it gets the same rethrow. Then ConfigRetrieval and ConfigManagerHandle behave alike. The comments that describe the swallowing need updating. The existing test asserts that later names come back empty. It should instead assert that both constructors throw KeyNotFoundException for a Logstash entry without a port.